Loading a cross template from a file path fails when that file is already open elsewhere, for example in an editor or another process that is writing it. The path-based loaders should be able to read such a file, because templates are often kept open while being worked on.

Both path overloads, LoadTemplateAsync(string) and LoadTemplate(string), open the file with File.Open(path, FileMode.Open) and hand the stream to the stream-based overload. With only a FileMode given, .NET asks for read/write access and no sharing. So the open fails with an IOException whenever another handle is open on the file, and the loader itself locks out anyone else while it reads. That is the wrong fit, since the loaders only ever read.

I'll pass FileAccess.Read and FileShare.ReadWrite in both places, so the two overloads act the same. FileShare.Read alone would still fail against a process that has the file open for writing, so I allow ReadWrite too. A file open in a mode that forbids shared reads will still fail, and that can't be helped here. A test should open the template with write access and sharing allowed, then check that both overloads load it, and that read-only files load as well.